When a data log keeps the file name the data-log editor gives a new log, the resolved output path can come out wrong on systems where absolute paths begin with '/'. The default folder gets stuck in front of an already absolute path. Resolution should leave such paths alone, and the tests should cover the editor's default name.

The path resolution calls FileUtility.GetAbsolutePath and then treats any result without ":\" or ":/" as relative, prefixing defaultFolderFullPath. That only recognises Windows drive paths. A rooted Unix-style path such as "/home/..." has no drive separator, so it gets the default folder glued in front and ends up doubled. A name like "$DATADIR\$LOGNAME.csv" probably expands to an absolute data directory, so on a '/'-rooted system it hits exactly this case. The fix is to also treat a path starting with '/' as absolute. UNC paths like \\server\x keep getting the prefix as before, as the comment already says, and I update the comment to mention a leading '/'.

The test currently uses a bare "Log1", which never reaches the absolute branch. I am switching it to the editor's default, @"$DATADIR\$LOGNAME.csv", and noting in a comment where it comes from. The test should pin down that the log file lands in the data directory and not under a doubled default folder. The placeholder expansion should still get a look.